Several fields in the item-range and sound code have names that say nothing about what they hold. These include the `_s` colon constant used to build the find-count message, the `interval_2` half-cell vector, and the sound list `E`, which holds the wrong and right answer clips. Anyone reading or editing these classes has to trace each use to learn its meaning. The request is to rename them descriptively with no change to behaviour: the same message text, the same item placement, and the same sounds played for right and wrong answers.

In RangeItemControl, the constant `_s` is just ":". `ChangeUI` uses it to join `FindRT` and `OverNum` into the in-play message. `interval_2` is set to half of `interval` in each axis right after the cell size is worked out from `ScopePs`. The spawn loop then uses it to put each item at its cell's centre, offset by a random amount within ±half the cell, scaled by 0.8. Neither name tells the reader this. I will rename them `Separator` and `halfInterval`. The scene setup assigns the `SoundControl.E` list, and `PlaySource` reads it. Index 1 is the correct sound and index 0 the wrong one. I will call it `Verdict`, since it holds the answer-judgement clips.

This is a pure rename, so the arithmetic, the 0.8 factor and the string concatenation must stay exactly as they are. `interval_2` is private, so only this class needs updating. `_s` is a public const, so I should search the project for other uses of `RangeItemControl._s` before renaming it. `E` is a public serialized field on a MonoBehaviour. Unity stores serialized values by field name, so renaming it can drop any clips assigned in a scene or prefab. The scene setup code fills it from `Clips("错误", "正确")` at runtime, and I need to check whether any asset also sets it in the inspector. If one does, adding `FormerlySerializedAs("E")` would keep that data. The doc comment on `PlaySource` should name the new field, and the scene setup must assign `Verdict`.

There is no logic to test directly. A check would confirm that the message still shows the count and total separated by a colon. It would also confirm that `PlaySource(true)` and `PlaySource(false)` still play index 1 and index 0, and that the wrong case still vibrates.